The project does not build. Other forms (the options and user dialogs, among others) read and set main-form values such as the current hand, the unit settings, the INI helper and the app path. On the main form, though, these are private, so those forms cannot reach them. The main form also uses hand names that the data library's `Hand` enum does not define, and it declares its own unit-type enum. I want everything to compile with one shared set of names, so the chosen hand reaches the data library the same way from every screen.

Form1 declares most of its state with Dim at class level, which in VB makes it Private. That covers appPath, INI, distUnit, speedUnit, CurrDatabase, CurrLanguage, Hand and uNameID, and loadingDataFlag is explicitly Private. The other forms treat these as reachable. frmUser's setHandIni assigns fMain.Hand, and frmOption assigns fMain.Hand from fMain.Default_Hand. Probably the other forms also read the unit strings, the INI object and the paths. None of that compiles against private fields.

I could wrap each field in a property, but that is a lot of ceremony for plain state. The class already exposes similar values as fields, such as inProcess, ScoreType and CurrentView. Friend is enough, because every caller is in the same assembly and nothing outside needs these values. Changing the access modifier keeps each declaration where it is. That matters because of the comment above INI: VB runs field initializers in declaration order, so INI and vpProcessPath have to stay above CurrLanguage and Hand, whose initializers call INI.GetIniKeyValue. I will touch only the modifiers and leave the order alone.

The hand enum is the second cause. Form1 passes vData.Hand.Right_Handed and Left_Handed. frmOption uses Hand.Right and Hand.Left. frmUser uses Hand.RightHand and Hand.LeftHand. At most one of these spellings can match the library. I will use Right_Hand and Left_Hand in all three places, but I still need to check the enum in the vData library to confirm those are its real member names. The rule in Form1 stays exact. Only the text "Right-handed" selects right-handed, and any other value, including a blank one, selects left-handed. frmUser applies the same test.

The third cause is UnitType. Form1 declares a Friend Enum UnitType with Distance and Speed just above Convert. Convert, butAnalyze_button_Click and the status handler all still use UnitType.Speed, so the enum has to exist exactly once. I will delete this copy, on the assumption that it is declared again somewhere else, probably in another partial of Form1, which would make it a duplicate-definition error. Before deleting it I need to find that other declaration and check that its values match, with Distance as 0 and Speed as 1. Other files need matching fixes too: the calibration status cases, the Flight_Distance member name, the VectorProAction command name, and the Val wrapping of the side angle and side spin values.

For testing, the first check is that the solution builds. After that, I will set the hand through frmUser and through frmOption (with "Select" in the customer label), then confirm that fMain.Hand updates and that Set_Hand receives Right_Hand only for the exact "Right-handed" text. I will also start the form with a blank Handed key in the INI file and confirm it comes up left-handed. Last, I will check that CurrLanguage and Hand still load their INI values at startup, which shows the initializer order survived.